The rendering code calls helpers with meaningless names such as `MatrixConverter.erc`, `PathRecorder.kyv` and `mug`. A reader cannot tell what these calls do without opening each one, which makes the transform and brush handling hard to review and maintain. They should have names that describe their purpose, with behaviour unchanged.

In PageRenderer, the radial brush path calls `MatrixConverter.erc(brush.Transform.GetMatrixValues())` and passes the result to `graphics.MultiplyTransform`. The call only turns matrix values into a GDI+ `Matrix`, but the name `erc` says nothing about that. The same helper is used in BrushSerializer, BrushCloner, RenderVisitorBase, PathRecorder and FlatteningVisitor. So this is a cross-cutting rename to `MatrixConverter.Convert`, done together with the sibling renames: `kyv` becomes `GetPath`, `mug` becomes `RestoreItemState`, the quad accessors are renamed, and `pwb` becomes `HasTransparency`.

Here the change is one call site, and the argument form (`GetMatrixValues()`) and the surrounding translate, ellipse and gradient code stay as they are. I choose `Convert` over something more specific because `erc` is called with both an `AffineMatrix2` and a GDI `Matrix`. It is probably overloaded, so one neutral name fits every overload. The risk is a missed call site, and the build would catch that. Other odd names such as `kha` and `muf` still need a look later. Existing rendering output tests should pass unchanged, since behaviour does not change.